Band members swing to face their movement direction far too fast, almost snapping into place. The turn should follow the documented rate: 20 degrees per second at a 90-degree offset, easing toward zero as the member faces its target. Then movement looks smooth and matches the intended tuning.

In BandMemberManager, the turn step is the angle between `direction` and `transform.forward` divided by 180, times `rotationSpeed` and `Time.deltaTime`. `Vector3.Angle` returns degrees, so the step is in degrees. But `Vector3.RotateTowards` reads its `maxRadiansDelta` argument as radians. Each frame the member therefore turns about 57 times further than the comment above the line promises. I will keep the formula, including its proportional easing, and convert the result with `Mathf.Deg2Rad` at the end. The other option is to retune `rotationSpeed`, but that would hide the unit mismatch and break the comment's meaning.

When the member already faces its target, the step is zero and it does not turn, as before. The mesh renderer's rotation comes from the same `newDirection`, so it slows in the same way. CameraDirector's yaw is moving from world right to world forward in the same effort, and a test covers that part. For this file, a test should pin the per-frame turn. With the member 90 degrees off, one frame should turn it by `rotationSpeed` / 2 × deltaTime in degrees, not a near-instant snap.